The ping graph animation and the ping helper in MainViewModel carry dead code: a branch that builds an empty list for no reason, and a cancellation source that is set up but never used. Tidy both without changing what either method does.

In AnimatePingGraph the source values come from a conditional. It returns a fresh empty list when pingGraphTargetValues has no items, and otherwise returns its ToList copy. ToList on an empty collection already gives an empty list, so both branches produce the same result. I can call ToList on its own. The single-value doubling after it, and whatever follows for an empty list, get the same input as before.

In the ping helper, a linked CancellationTokenSource is built from cancellationToken and given CancelAfter(timeout). Its token never reaches SendPingAsync, which only gets the timeout with the 250 ms floor. So the source does nothing except allocate and get disposed. I am dropping it and rewording the comment so it no longer mentions a linked token. Passing a token into the ping would change behaviour and goes beyond this cleanup. The reply handling stays as it is. A test should pin down that an empty target list still animates without error and that a successful reply still maps to at least 1 ms.